Values that arrive from the server as text do not line up with our mobile enums. The server sends spellings such as "medical_condition", "MALE", "SPINE", "Video", "Approved" or "PARTIAL", and these do not match the C# member names. So parsing them by name fails or needs hand-written mapping code at each call site. Every server spelling we receive should parse by name to the right existing number, without changing any stored numeric value. The provider's Complete and Cancel actions on a general appointment request should also be expressible by name.

Today each enum in this file has exactly one name per number. ConsultationType-like sections run from the treatment plan entries through ExistingDiagnosisandProgress = 10 and Notes = 9999. PatientConditions runs 1 to 4. The onset enum has Chidhood, Adulthood and Unknown. The gender enum has Select, Male, Female and Other. GeneralAppointmentTypes has Online and Inperson. There are two specialist enums whose names match but whose numbers differ, and a status enum that ends at Provider_Approved_Manually = 131. Anything parsing a server string by name only works when the server happens to use our exact identifier. The server does not: it uses snake_case for conditions, upper case for gender and specialty, and words like "Video", "CallMyOffice", "Current", "Prior", "NA", "Approved" and "Rejected".

I want these strings to resolve without adding a translation table in each view model. The enums themselves can carry the alternative spellings as alias members that point at the existing members, for example medical_condition = MedicalConditions or SPINE = Spine. No number changes, so persisted values and anything comparing by value keep working. A separate mapping dictionary would also work, but it would sit apart from the enum and drift. The aliases keep the server vocabulary next to the numbers it means. For the two specialist enums, each alias refers to that enum's own member, so SPINE correctly lands on different numbers in each. The second enum also needs Pain as another alias for Pain_Mgmt. The provider actions get their own small enum whose Complete and Cancel take their numbers from PatientAppointmentStatus. That way they cannot diverge from the appointment status values. A build should confirm that these cross-enum initializers are accepted as written.

Aliases have side effects I have to check for. Enum.GetValues and Enum.GetNames now return the extra entries. Any picker or list built by enumerating the gender, appointment type or condition enums would probably show duplicates or odd names like MALE or medical_condition, so those call sites need a look. ToString on a value with several names is not something I want to rely on. I declare the canonical names first, but any code that displays an enum via ToString or sends it back to the server by name needs checking. That is also why DisabilityStatus gets its upper-case names declared first, since the server spells disability types that way.

Some mappings are judgment calls that should be stated plainly. Current maps to Adulthood, Prior to Chidhood, and NA to Unknown. Both Video and CallMyOffice collapse onto Online. The aliases Diagnostictest and ExistingDiagnosisAndProgress only cover alternative casing of existing members, while TreatmentPlan and VisitActivity are shortened forms of RecommendedTreatmentPlan and VisitActivityTreatmentSummary. If the server later sends a spelling not listed, parsing still fails, so callers should keep TryParse with a fallback.

Tests should parse each server spelling with Enum.Parse and assert the resulting number equals the canonical member: "family_history" gives FamilyConditions, "PODIATRY" gives 8 in one specialist enum and 4 in the other, and "Approved" gives 123. They should assert that GeneralAppointmentStatuses.Complete and Cancel equal the matching PatientAppointmentStatus numbers. They should also pin down what ToString returns for the aliased gender and DisabilityStatus values.